The RoleManagement.DataOwners screen has no automated check that a data owner's access flags survive a save. A user can tick Supervisor and "my region and type" on a row, such as "Own visits", and save. The update request that results should carry both flags as true. Without a test, a regression in how grid edits reach the saved object could go unnoticed.

The roles-and-reports screen tests already drive forms through RolesAndReportsUi. They open a form by its menu key, find controls by name, click buttons and answer dialogs. Afterwards they inspect the captured update requests through Requests<T>(). The neighbouring tests cover other behaviour, such as a second edit going into a pending request. Nothing yet pins the two boolean columns on the data owners grid. These are bound cells, so a missing binding or a wrong column key would silently drop the user's tick.

I will add one test in the same style. It opens DataOwnersForm, enters edit mode with btnEdit, and picks the "Own visits" row by matching the DataOwnersVO list object's Name. It makes that row active, sets the Supervisor and MyRegionAndType cell values, and saves, asserting that ClickAnswering returns no messages. Then it closes the form. Outside the UI run, it looks up the single request whose ModifiedObject is the "Own visits" owner and asserts both flags are true. Choosing that row by name rather than by index keeps the test stable if the grid's ordering changes. Filtering the requests the same way keeps it from depending on how many other requests exist. No production code should need to change, though if the test fails that points at the column binding.